When a video asset's media metadata has no preview URLs, rendering it goes wrong; it probably throws instead of producing markup. A page that references such a video should still render. The expected output is a video element with the usual controls, class and type, and an empty source.

Rendering a video asset probably builds the source from the preview URLs in the asset's metadata (the "videoPreviewURLs" entry in media.json) and assumes that entry exists. When it is missing, the lookup probably fails and the whole render breaks. I still need to check exactly where the renderer or the metadata mapping reads it. I would treat a missing list as empty and render the normal video markup with src="". I prefer this to dropping the element or falling back to another URL because it keeps the markup shape stable and does not guess a URL the service never gave. Other code that reads preview URLs probably needs the same null tolerance, and I will check for it.

In the test, I rewrite media.json so the key disappears, then render exactly `<video controls class="video"><source src="" type="video/mp4" /></video>`. Because the resolver likely caches content it has already resolved, the test resolves "intro" under a fresh variant, "poster", so the changed metadata is actually read. It also checks that audio and document rendering afterwards still work.